When a subscription misses more than three reads, the handler reconnects it, but reads still return nothing even after the subscribed variables are written. A subscription that has recovered this way should deliver current values again. Without that, clients polling it stay blind indefinitely.

In the read path, once misses_ exceeds 3 or fastVariable is null, the code calls ReconnectSub(subscription). The read then carries on with the local fastVariable it fetched earlier. ReconnectSub probably builds a fresh subscription object and stores it in subList_[subscription], so the local copy is stale or null. After a reconnect, the remaining read works against the dead object and keeps returning null. The cause is the stale local, not the threshold. So right after the reconnect check I'll reload fastVariable from subList_[subscription]. Changing ReconnectSub to return the new object would work too, but re-reading the dictionary is simpler and also covers the null case.

The test subscribes to two unwritten variables and reads five times, asserting null each time, which crosses the miss limit. It then writes 8 and 9 and asserts that the next read returns exactly those values.